Several async init paths still await a loader into a throwaway local and then copy it into a field on the next line. The wall worker does this for its wall and wall-skin configs. This redundant pattern clutters the code. It should be cleaned up so each field is assigned directly, with no change in behaviour.

In the wall worker's init, the wall config and wall-skin config are each awaited into a local (`wallConfig`, `wallSkinConfig`) from its `SimpleConfigSODataLoader`. The local is then copied straight into `_wallConfig` or `_wallSkinConfig`. Neither local is used anywhere else in the lines around it. The intermediate adds nothing, and assigning the awaited result directly keeps the same order: the field is set only once `GetAsync` completes, before the visual handlers are iterated. I am not renaming or reordering anything, because the aim is a pure tidy-up.

The same pattern shows up in the door, floor, build-mode and crafting code, so I am cleaning those in the same pass. That includes an inline of `hit.point` and a redundant loop-variable copy in the crafting sort. No test should change. Existing init tests, if any, should still see both fields populated after `Init` completes. I should rerun them rather than add new ones.